The game-over code that settles coins and builds the result screen is cluttered. Divisions against 1000 and 100 carry explicit double casts. Every player payout is cast to double before it is passed to the coin update. The badge level label goes through a throwaway temporary. The point and penalty lines build their "+ " and "- " prefixes through a pointless string variable. I want this noise removed so the settlement paths for each winner are easier to read and compare. Behaviour must not change: payouts, badge bonus, price formatting and result labels should stay exactly as they are.

The game-over manager has several near-identical settlement blocks, one per winner case. Each block applies the badge bonus by adding `score_Player_GameOver * (currentEffect / (double)100)` to the player's score, takes off a rounded commission, pays the CPUs through `Utilities.AddCoin`, and credits the player with `Utilities.UpdateCoin((double)score_Player_GameOver)`. The price display checks `currentPPC / (double)1000 >= 1` before deciding how to trim `priceText`. The result list copies `badge.currentLevel` into a local `ObscuredInt` just to call `ToString("N0")`. The point and penalty rows declare a string, set it to empty, overwrite it with "+ " or "- ", and concatenate it with `detail.x` or `detail.z`.

None of this ceremony does any work, or at least none of it should. The score is already combined with `System.Math.Round` results and floating-point multipliers, so it is probably a double already. That would make the cast at each `UpdateCoin` call a no-op. The sign strings are constants, so inlining them gives the same text. Calling `ToString("N0")` directly on `badge.currentLevel` gives the same label, provided its type formats the same way the temporary did. I still need to confirm that the type of `currentLevel` has a `ToString(string)` overload that gives identical output.

The divisions are the one place where dropping a cast can quietly change arithmetic. I can drop `(double)` from `currentPPC / 1000` and `currentEffect / 100` only if `currentPPC` and `currentEffect` are already floating-point values. If either is integral, or an obscured integral wrapper, the division becomes integer division. A badge effect under 100 would then give no bonus at all, though a `currentPPC` check against 1000 would still pass for exactly the same values as it does now. Before I touch those expressions I check the declared types. If either is integral, I keep an explicit floating-point operand, such as a `100.0` literal, rather than the bare integer.

I considered going further and pulling the repeated badge loop and payout sequence into a shared helper, since the same code appears in three winner branches and the player-wins branch. That is a bigger structural change. The comments in the first branch about the cap and the floor after `UpdateCoin` show that the branches are not fully identical. For now I keep each branch's structure intact and only strip the redundant conversions, so the change stays easy to review.

The edge cases are mostly about value boundaries. A badge with `currentEffect` of 0 is already skipped by the `> 0` guard. Fractional effects, if any exist, must still scale the score. The currency floor after `UpdateCoin` must still see the same credited amount. The string prefixes keep their trailing space, so the rendered "+ 12" and "- 5" look the same. If `UpdateCoin` has overloads, I should check that dropping the cast still resolves to the double overload.

A test should fix the final credited coins for a fixed pre-badge score, badge effect and commission in each winner branch. The badge effect should not be a multiple of 100, so integer division would show up. The test should also check that a `currentPPC` of 999, 1000 and 1500 takes the same trimming path as before. At the display level, the badge label should read "LV" plus the N0-formatted level, and the point and penalty rows should keep their exact "+ " and "- " prefixes.